The release point data class can only do basic lookups today. Screens that list a report's release points, show the release points an emission unit vents through, or decide whether a release point may be deleted have nothing to call. I want it to fetch release points by report and by emission unit, and to tell whether a release point is still in use, in line with the related data classes.

The release point data class has no query that goes from a report to its release points, none that goes from an emission unit through its unit processes, and no deletion guard. Related classes such as unit process, control device and emission unit are getting the same group of queries. So I add three members here that follow their shape, each in its own GetSession block. GetReleasePointsByReport joins PublicReleasePoint to PublicFacilityModel on FacilityId and then to PublicReportModel. It filters on r.ReportId, the outside report id, not on the row Id. GetReleasePointsByEmissionUnit starts at PublicUnitProcess filtered by EmissionUnitId, then goes through the PublicUnitProcessReleasePoint link table to the release points.

Several unit processes of one emission unit can share a release point, so I apply Distinct to that query. The report query needs no Distinct because each release point has one facility. CanDelete returns false as soon as any link row names the release point. That matches the unit process and control device guards, which test dependent rows with Any. Tests should check these cases: a release point shared by two processes of one unit comes back once; a report with no facility gives an empty list; CanDelete changes once the last link row is removed. The interface the class implements probably needs the new members declared too.